The Interest Rate page lists the loan products and can print them, but there is no way to export that list to Excel. Members want the rates as a spreadsheet they can keep or share, the same way other lists in the portal can be exported.

Today the Interest Rate page loads its list through `GetInterestRate` on the loan list manager, and its Print button calls the JS `Print` function with the print header. The same manager already exports the loan list: `ExportToExcelAsync` returns a base64 workbook string. I plan to follow that pattern rather than build the workbook in the browser from the list already loaded, so exports stay consistent. The manager gets an `ExportInterestRate` call that reads a string from a new route under the interest rate endpoint. The page hands the bytes to the JS `Download` function with an .xlsx MIME type, then shows an "Interest Rate Exported" snackbar. The file name is lower-cased "interestrate" plus a `ddMMyyyyHHmmss` timestamp, which gives 14 digits.

Beyond the page and the manager, this needs an "Export To Excel" button in the markup, the server action behind the new route, and the route constant. The test harness may also need a way to capture downloads. I am extending the existing interest rate test rather than adding a new one. After printing, it clicks the export button and waits for the snackbar. It then checks that exactly one file was downloaded and that its name matches `interestrate_` followed by 14 digits and `.xlsx`. Finally, the sheet's `ProductName` column must equal the table's second-column cells, in the same order.